The test fixture seeds two departments and five users, but it never sets their keys. Other rows and calls in the same setup depend on those keys. The change-history row and the department foreign keys on users use DepartmentID 1 and 2 and UserID 3, and the example program signs in as user 1. Today all of this only works if the database assigns keys 1, 2, 3… in insertion order. The seeded rows should have fixed, known IDs so the fixtures stay correct however the schema generates keys.

Right now the setup script inserts into System_Department and System_Users without the key columns. It then writes rows that assume particular keys. Users point at DepartmentID 1 and 2, HR_ChangeDetail records UserID 3 moving to DepartmentID 2, and the example code calls SignIn(1). These numbers only line up if identity or autoincrement values start at 1 and go up by one with no gaps. The real cause is that the fixtures depend on how the schema generates keys. If Schema.sql changes, or keys are no longer handed out that way, the tests would quietly point at the wrong people or departments.

I'll put the keys in the inserts directly: DepartmentID 1 and 2 for 办公室 and 财务部, and UserID 1 through 5 in the existing order. That way every later reference matches what it already assumed. Another option is to look up the IDs by Account or DepartmentName after inserting. That would mean rewriting every downstream reference and the SignIn call, which is more churn for no gain. I probably need to check Schema.sql: if these columns are SQL Server-style IDENTITY columns, explicit values would need IDENTITY_INSERT. The test file deletes a Tests.db file, which suggests a different engine, but I haven't checked. 钱七 has an empty Account, and that stays as it is. I don't see a need to change the other inserts here, since HR_ChangeDetail and System_ParamValue already give their identifying values.

The example program seeds the same kind of data, one department and two users, so it gets the same explicit IDs so that SignIn(1) is bound to 张三 by design. Tests should confirm that a lookup by UserID 3 returns 王五 in DepartmentID 2, that user 4 is the inactive one, and that the parameters tied to department changes still act on the seeded user.